In the SPECIFIED_USERS handling, the integer array unpacked from the message is named as if it held positions ("indices", "indicesS"), but it holds connection IDs. These names mislead readers into thinking the values are list offsets. The naming should say what the values are, with no change in behavior.

In execute_SPECIFIED_USERS the message data is deserialized into an ArrayList. Element 0 is the payload and element 1 is an int array. The method loops over that array, compares each value against EZNetwork.CurrentId, and either forwards the payload to that single ID through EZNetwork.Send or takes the other branch. Those values are connection IDs: they are compared to CurrentId and passed as send targets. Nothing ever uses them to index into anything. So "indices" and the loop variable "i" read like array positions, which is wrong.

I'm renaming the array to connectionIds and the loop variable to id. Every use, comparison and call stays exactly as it is. The SPECIFIED_USERS case in the other processor unpacks the same array as "indicesS", so I'll rename it to connectionIds there too, for consistency. Because the behavior is identical, existing tests should pass unchanged. No new test is needed beyond checking that it compiles.